The saved Authentication file currently holds the user's password, encrypted with the same key the program ships with, next to the CPF, company group, UF and CNPJ. The password should no longer be written to that file at all.

Right now the code that builds the "Authentication" DataTable adds a dsSenha column. It fills it by passing dsSenha through clsCriptografia._ixvivexCriptografa, the same way it handles sqGrupoEmpresa, nuCpf, sgUf and nuCnpj. Because the key ships with the program, that value can be reversed with the program's own _ixvivexDescriptografa. The existing test even relies on this when it checks that the password decrypts back to "senha123". Keeping the password out of the file seems better than switching to a different cipher. I'll drop both the column and its assignment and leave the other four fields alone.

Anything that reads dsSenha back from this file will probably break, so those readers still need a look. The test should stop decrypting the password. It should assert that the Authentication table has no dsSenha column, and keep checking that the remaining fields still round-trip through the encryption.